The tool finds and fixes registry problems, but it cannot yet find junk files on disk, such as leftover *.tmp files scattered across drives or whatever sits in the user's temp folder. Users want a scan that lists these files as problems they can review and select, and a fix that deletes only the selected ones. Files in the Windows folder must never be offered, and ordinary files must not be flagged. The temp folder should come from the user's environment settings in the registry, with any variables in them expanded.

Today every scanner feeds problems into an ObservableCollection, and ProblemsFixer works through the selected ones. All of this is registry-based, and the test fixture mainly sets registry values. I plan to add a junk-file scanner with the same shape as the others: it takes a BackgroundWorker, DoWorkEventArgs and the collection, and returns a bool from Scan. It produces problems that carry a Path and IsSelected, so ProblemsFixer can delete files the same way it reverts registry entries. Following the existing pattern, rather than adding a separate cleanup path, keeps progress, cancellation and selection in one place.

The scanner has two sources. The first is a pattern match such as *.tmp across the drive, skipping the Windows directory. The second is the temp folder, where every file counts whatever its extension. The temp path must be read from HKEY_CURRENT_USER\Environment as an expandable value, and variables like %USERPROFILE% must resolve against HKEY_CURRENT_USER\Volatile Environment. Plain Environment.ExpandEnvironmentVariables would use the host process and break under the fixture. The edge cases are an unset TEMP, a file that is both temp and pattern-matched (it must not be listed twice), and files that vanish or are locked between scan and fix.

Other pieces have to change as well. The fixture needs helpers to write files and to set REG_EXPAND_SZ values, and it probably needs a virtual or sandboxed file system under paths like C:\Data. That still needs a look. ProblemsFixer must learn to handle the new problem type. The test should check four things. A .tmp outside Windows is found and a .txt beside it is not. A .tmp under C:\Windows is skipped. A .log in the expanded temp folder is found. After selecting and fixing, the selected files are gone and the kept file remains.